Several report classes in the ZALRINIX namespace are all named CustomReport_Evidence_EQ, so they clash once they are compiled into one assembly. Each variant needs its own distinct class name, so the evidence reports can coexist and be built together without ambiguity.

This file defines CustomReport_Evidence_EQ, deriving from ReportDinA4, with a parameterless constructor that calls InitializeComponent. At least three other files declare the same class in the same namespace. Once they share a project, that is a duplicate type definition. The sibling files are getting suffixes like _014, _032 and _007, and a FloorForces report in the same family becomes _031. So this one becomes CustomReport_Evidence_EQ_031. Merging the variants into one class isn't an option, because each has different content. A separate namespace per variant would change far more references than a rename does.

The class and its constructor have to be renamed together. Any typeof(CustomReport_Evidence_EQ) passed to ComponentResourceManager further down probably needs the new name too. Resource lookup keys off the type name, so the .resx probably has to follow. The using for DIN4149_comp_basics goes, matching the FloorForces_031 sibling, which now uses the comp_base types. Callers that create this report still need a look. A build that succeeds with no duplicate-type errors is the real check.